Stored-procedure parameters are declared with inconsistent direction names across the library. Some callers write `ParameterType.Input`, others `ParameterType.InputParameter` and `ParameterType.OutputParameter`. The transaction parameter API should use one short pair of directions, `ParameterType.In` and `ParameterType.Out`, everywhere. The Tracker location lookup and the Reporting metadata callers should declare their parameters that way. No procedure signature, parameter order, data type or null handling should change. Every call must still bind the same inputs and read back the same outputs.

This Tracker method builds a `TransactionData` for a stored procedure. It adds two input parameters, for `locationId` and `organizationId`. A null argument leaves `Value` unset, but the parameter is still added so the positions stay aligned. It then adds eleven output parameters whose data types follow the comment's column list. Those are two Int64s, a run of Strings for the name and address fields, a Boolean for IsDefault, a DateTime for SystemInsertDate and an Int64 for Version. The direction is set with `ParameterType.InputParameter` and `ParameterType.OutputParameter`.

The problem is the direction names. The Reporting metadata classes use `ParameterType.Input` in one place and `ParameterType.InputParameter` in another, so the same idea is spelled differently depending on the file. The direction names are being consolidated to `In` and `Out`, so every caller has to move to those names. If this file still referred to the old members, it would probably stop compiling once they are gone.

The fix is a straight rename at each assignment of `param.Type`. It touches both input parameters and all eleven outputs, and nothing else. I could factor the repeated "new parameter, set Type, set DataType, add" blocks into a helper while I'm here, since the pattern is so regular. I'm not going to. The point of this work is a uniform rename across many files. Restructuring this method would mix a behavioural risk into what should be a mechanical change, and the comments stress that positions and data types must line up with the result rows.

The main thing to protect is order and typing. Positions 2 to 12 of the result rows depend on the outputs staying in exactly their current order with their current `DataType`s. The comment warns that changing a DataType also means changing the NULL marker and the conversion further down. So the sequence must stay Int64, Int64, six Strings, Boolean, DateTime, Int64. The null-argument branches for the two inputs must also still add the parameter even without a value. In the Reporting files, the branches that send `ParameterDataType.Null` for a null resource or description keep their logic; only the `Type` initializers change. Other callers in the project that use the old names probably need the same treatment. The enum definition itself still needs a look to confirm that `In` and `Out` exist and that nothing relies on the old members' numeric values.

A test for this method should build the transaction data for a given location and organization and pin down the parameter list. It should check thirteen parameters in total, the first two with `ParameterType.In` and the rest with `ParameterType.Out`, and the output data types in the order above. A second case with null `locationId` or `organizationId` should confirm that the parameter count and positions stay the same and only the value is missing.